The message helper in Addin.Resources cannot be called the way the rest of the add-in calls it. The automata and the UI click handlers use their own names for operations, such as COMMIT_AUTO, ExecCommitClick and Ribbon_GetEnabled. They use other names for results too, such as SUCCESS, ERROR and ErrAlreadyReported. Callers also want to request a default message without passing a description. Today these calls do not compile or resolve. I want those names to map onto the existing operations and results, and a plain operation-and-result lookup to work. Each caller should get the correct headline and text without being rewritten.

Right now the helper offers GetMessage(Op, Res, string description) as the default-message entry point. It defines an Op enum whose members run from CopyLink through ConfirmReleaseLockIfLocked. Its result enum ends at CannotPerform, Unexpected and Success. The automata messages and the UI handlers use another vocabulary: the *_AUTO names, the Exec*Click handler names, Init, Ribbon_GetCustomUI, UpdateStatus and others. On the result side they use SUCCESS, ERROR, State, Info, NoDocumentOpened and Err_AddinInitFailed. None of those names exist in the enums, so those callers cannot resolve them.

I could rename every call site, or add a translation table. Instead I will add enum aliases: new members assigned to the existing values, such as COMMIT_AUTO = Commit, ExecAboutClick = About and Init = AddinEvent. Every alias then behaves exactly like its canonical member when switched on or compared, so the message and operation-name logic stays unchanged. For results I apply one rule and note it in a comment. Errors the user can act on map to CannotPerform, and failures that are already logged map to Unexpected. So Info, State, NoDocumentOpened, ERROR and Error all become CannotPerform, while ErrAlreadyReported and Err_AddinInitFailed become Unexpected. I also add a two-argument GetMessage(Op, Res) that passes NoMsg as the description, so callers without text get the default.

Aliases have a cost. Enum.ToString and Enum.GetValues on these enums now see duplicate underlying values, and the name returned for a duplicated value is not well defined. Anything that enumerates Op or Res, or prints the names, still needs a look. The switch statements are safe, because a case label on an alias would be a duplicate and would not compile. ReleaseLock and GetLock keep separate values, and MergeWith folds into MergeFrom.

A test should loop over each automaton's Result values, skipping Unknown, and check two things. Success results should begin with the "operation completed successfully" headline, and every other result with "Cannot perform '…' operation." It should also check specific endings, for example that ErrorDocumentWasNotLocked ends with "Document was not locked." A separate test should cover each SvnToolResult and the text of an internal exception.